Asking for "pdf" as the export format currently produces nothing, because that option is not implemented. A bad SQL query also crashes with an unhelpful null error instead of the intended "specified Sql qry is wrong" message. The form also tears itself down oddly after exporting. PDF export of the grid should work like the Excel and CSV exports.

In frmMain_Load the result of GetDataTable is read for dt.Columns.Count and dt.Rows.Count before the Nothing check. So when the query fails, the code throws a NullReferenceException first, and the intended "specified Sql qry is wrong" message never reaches WriteLog. I'll move the check directly after the GetDataTable call. The "pdf" branch of the Select is empty, so nothing is written. Since the comment says ExportExcel and ExportCSV read cell values from UGrid rather than dt, and the grid is bound before the Select, a PDF export should also work from UGrid. UGridDocumentExporter with the PDF GridExportFileFormat is the natural fit. I'll give it the same Try/Catch pattern: set errorflg and log via WriteLog.

It reuses ExcelfileName as the target path. I need to check that the name carries a suitable extension when the format is pdf, and that UGridDocumentExporter actually exists as a component on the form. Disposing the form from inside its own Load handler, and then again in Finally, is risky. I'll switch both calls to Me.Close. A test should cover a bad query (the logged message must be the SQL one), and should check that a pdf export produces a file.